The AlarmUploadRequest extension methods that read the label box are named with a misspelling, "Labele" for "Label". This makes them awkward to find and call. They should carry correctly spelled names while keeping their current behavior, and every caller should use the corrected spelling.

Four extension methods on AlarmUploadRequest in ObjectExtensions read the label's position and size from request.Media. They are GetLabelePositionX, GetLabelePositionY, GetLabeleWidth and GetLabeleHeight. Each starts at 0 and returns that default when Media is null. The spelling "Labele" is a typo. I want "Label" instead, and I will leave the method bodies untouched so the 0 default and the guard conditions do not change.

I could keep the old names as forwarding or obsolete wrappers, but the class is declared without an access modifier, so it is internal. That means no external consumers need a transition period, and I will rename the methods outright. The callers I know of are the AutoMapper profile, which maps PositionX, PositionY, Width and Height, and the AlarmRuleTests assertion. Both need the new names. I still need to search for any other references. The existing test already checks that all four return 0 for the noMedia and threeValues requests, so once it compiles against the new names it is enough to pin down that behavior is unchanged.